When a chart title is linked to a cell, saving to xlsx writes the title's c:f reference with a leading equals sign (for example "=Data!B1"). Series references are written without one. The title reference should be written the same way, as "Data!B1", so the saved chart follows the expected form and loads back linked to the same cell.

In the Excel2007 serializer, the code that builds the chart text element (CT_Tx) sets StrRef.F straight from formula.ToString(CellReferenceMode.A1). That string carries the leading "=", and the comment there even says the text is written as-is without stripping it. Series references go through SerializationUtils.RemoveEqualsSign. The fix is to run the title's formula text through that same helper so both kinds of reference are written the same way. I reuse the helper instead of trimming the first character myself, so the rule stays in one place. I'll reword the comment to match. The rich text branch stays as it is. Since the code allows both a formula and rich text, only the formula part changes.

The test builds a chart from Data!A1:B5 and sets the title formula to "=Data!B1". It parses xl/charts/chart1.xml and checks that the single c:f under c:title reads "Data!B1". It also saves and reloads the workbook and checks that ChartTitle.Formula comes back as "=Data!B1". That proves the load path still adds the sign back.